The day book, receipt/payment, inter-section and account lookup queries in the data access layer break when any input value contains a single quote. Location and section ids, parent and sub account ids, and the from/to and single date strings are pasted straight into the SQL text. An apostrophe ends the literal early, so the query either fails with a syntax error or matches the wrong rows. These reports should accept such values and match them literally, without changing results for ordinary inputs or for the "#ALL" choices.

Right now every method here builds its SQL by concatenation. The account lookup puts strDpAcParentId and strDpAcSubId between quotes. The day book methods add locId and secId to a strWhere fragment, which starts as "1=1" and only gets the location and section conditions when the value isn't "#ALL", and then insert fromDate and toDate into the Dt range. The inter-section and billing queries use locId and dt several times, in the main WHERE clause and in the BILLMASTID IN subquery. None of these values is changed before it goes into the string, so a quote inside a value is read as the end of the literal.

The proper long-term fix would be bound parameters. But the calls go through objDataBase.ExecuteScalar(cn, CommandType.Text, strSQL) and similar helpers that take a finished SQL string. These methods also branch on isCore and build strSQL1 next to strSQL, so moving to parameters means changing the helper signatures and every caller of them. That is too big for this. The smaller fix is to double single quotes in each caller-supplied value at the point where it is concatenated, using an EscapeSql helper. It is probably already available to this class, since nothing else changes here, but I still need to check where it is defined, what it does with null, and that it only doubles apostrophes and doesn't trim or otherwise change the value.

I will wrap every caller-supplied value that ends up inside quotes: both account ids, locId and secId in both strWhere builders, fromDate and toDate in the day book query and in both receipt/payment queries, and locId and dt every time they appear in the inter-section union and in the billing query and its subquery. The "#ALL" checks stay on the raw values, which is correct, because "#ALL" contains no quote and the comparison just decides whether the condition is added at all. The fixed parts of the SQL, such as '#IS', '#ACACTCASH' and the ORDER BY clauses, don't change.

Edge cases. A value with no quotes must come out exactly as before, so normal reports are unaffected. A value with one or more apostrophes should become a literal with doubled quotes, and it must be doubled only once. If a caller upstream already doubles quotes, escaping again here would produce a value that no longer matches, so I should check the controllers that call these methods. Null ids or dates are another concern: plain concatenation turns null into an empty string, and the helper needs to do the same rather than throw. Dates arrive as strings, so a badly formatted date now fails as a date conversion error on the server rather than breaking the query's structure.

Beyond this file, locId also goes to objLocDB.getIsCore before the query is built, and that method probably builds its own SQL the same way, so it still needs a look. Other data access classes that use the same concatenation pattern may need the same treatment, but that can be a separate pass.

Tests should cover the following. A location or section id containing an apostrophe returns the matching day book rows instead of raising an error. Account ids with apostrophes are found by the AcExtra lookup. "#ALL" for location and section still produces the unfiltered "1=1" condition. Ordinary inputs give byte-for-byte identical SQL and the same results as before. A null argument behaves the same as it did before.